The gradient-building loop names its running buffer `strin`, which says nothing about what it holds. The buffer gathers the styled letters and separators of one gradient segment until that segment is flushed through a D pattern. The name should say that, to match the clearer names now used for event fields and reset flags elsewhere. Output must not change.

The loop runs from 0 to nbchar inclusive. For each letter it works out ideg, the gradient index. When ideg moves past idegrad, it passes the collected text to degrad[idegrad].GetText, appends the result to str and clears the buffer. It then appends the interlettre separator, if there is one, and the letter itself, styled through lettre when there are lettre patterns and the letter is neither null, empty nor a space. If nbdegrad is zero, nothing is ever flushed, so str takes the buffer as it is. `strin` hides the buffer's role. Nearby code is being cleaned up in the same spirit: `z`/`w` become onModify and skipsomething becomes shouldReset. So I rename it to `dgcumulator`, which ties it to the degrad segment it collects.

This is a pure rename inside the method: the declaration, the flush and reset, the three appends and the nbdegrad == 0 fallback. No logic changes. The one-past-the-end iteration and its break stay as they are. I'll check that no other use of the old name is left in the method. No new test is needed, though existing output for gradient text, with and without D patterns, should stay byte-identical.